The Oracle Entity Framework metadata query builder does not line up with the server version and host detection types it depends on. The server type, the Entity Framework host kind and the related version flags are meant to be read as properties, but this code still calls them as methods. Its TimesTen checks also test for a server type value other than the one reported for a TimesTen server. Procedure, table, view, column and foreign key metadata queries should build against a TimesTen server as they already do against Oracle, and everything should compile against the property-based accessors.

The builder branches on the server type nearly everywhere. For procedure lists, procedure details, foreign keys, table lists, view lists, table and view details, and the number-type mapping, it reads serverVersion.ServerType(). When that equals OracleServerType.Oracle it uses the Oracle dictionary queries. When it equals OracleServerType.TimesTenUnknown it uses the TT resources. Anything else goes to ExceptionFactory.CreateUnexpectedServerTypeException. The advanced-metadata check calls HostDetector.Current() in the same method style.

There are two problems. First, the server version class now exposes ServerType, ColumnTypeCasingCompatibility, LegacyCasing and the IsOracle…OrLater flags as get-only properties, and HostDetector.Current is read as a property by other callers. The call sites here still use method-call syntax, so they have to become property reads. Second, the version class labels a server "TimesTen" when ServerType equals OracleServerType.TimesTen, but this file tests for TimesTenUnknown. Unless those two values happen to be equal, which I doubt, every TimesTen branch here is unreachable. A TimesTen connection would then hit the unexpected-server-type exception, or in the paths that check "not TimesTen, then throw" it would throw right away. So the TimesTen comparisons should use OracleServerType.TimesTen, the same value the version class reports.

I could add a small helper such as an IsTimesTen property and route every check through it, or fold the branches into a switch. I'll stick to the minimal form: each comparison becomes a property read against the correct enum member. The surrounding control flow stays as it is, including which branches throw and the order of the Oracle check before the TimesTen check. That keeps the change mechanical and easy to check against callers, and keeps it in line with the other files that are making the same accessor switch. The exception call sites only change to pass the property value.

Some cases need care. In the number-type mapping, the first condition has Oracle OR TimesTen AND designType2. Because && binds tighter than ||, Oracle alone qualifies, and TimesTen qualifies only when designType2 is true. The else branch keeps the rule that it throws unless the server is TimesTen and designType2 is false. I'm not adding parentheses, so that precedence stays the same. The view list still forces the "1 = …" condition for TimesTen so its views are never listed. In the procedure details path, where2 is built only when isBuildWhere2 is true and is dereferenced only in the TimesTen branch, so both must use the same TimesTen value or a null dereference becomes possible.

I also need to check the other spots in the project that still compare against TimesTenUnknown or call ServerType() or Current() as methods. The other edited files already move to OracleServerType.Oracle and OracleServerType.TimesTen, with Database gone from the version class. Whether TimesTenUnknown is still used anywhere, or can be dropped from the enum, still needs a look.

Tests should pin down that with a TimesTen server version each builder produces the TT resource text and does not throw. For the procedure list without a grant filter, the same condition should fill both parts of TTSqlProcedureList. The foreign key path should return an in-memory DataTableReader. A server type that is neither Oracle nor TimesTen should still raise the unexpected-server-type exception. For the number mapping, TimesTen with designType2 true should get the 'NUMBER' literal, and TimesTen with designType2 false should get the numeric codes 25, 39 and 128.